The tests' ClearLog helper empties the unit's command log by rewriting the file while the simulated unit may still be writing to it. That can fail or leave the log in a bad state. ClearLog should reset what Commands reports without disturbing the file, so command assertions stay reliable.

Today ClearLog truncates LogFile with File.WriteAllText. Commands already opens the log with FileShare.ReadWrite, which suggests something else holds it open for writing while the tests run. Truncating under a live writer probably either throws because of sharing, or leaves the writer appending at its old offset, so the next read starts with a gap of junk. Either way, later command assertions become unreliable. I'd rather not fight the writer at all: the file can keep growing, and the tests only need to remember where "now" is.

So ClearLog stores the current file length in a static logStart, and Commands seeks the FileStream to that offset before the StreamReader reads anything. The reader hasn't buffered yet, so the seek takes effect. If ClearLog runs while the writer is partway through a line, the tail of that line may be read as a fragment. The existing filter on ":" and the split take care of most of that. FileInfo.Length needs the file to exist, but Commands uses OpenOrCreate, so it's worth checking that the log exists before any test calls ClearLog. A test should clear the log, trigger a known command, and check that Commands returns only that command.